The families list opens the Familia2 editor when creating a new family and when editing the selected one. Both actions should open the standard Familia editor instead, so that families are created and edited through the same editor used elsewhere in the application.

Right now both handlers in the families list build a TelleZo.Editors.Familias.Familia2. The new-family handler passes (-1,-1). The edit handler first checks that the selected LlistaFamiliesRow is not null and then passes (_row.Id_Familia,-1). After that, each one disables Application.Current.MainWindow and sets the editor's Owner to it. The need is simply to point both handlers at the Familia editor. That window probably takes the same two integer arguments, the family id (-1 for a new one) and a second id. I still need to check that its constructor matches, and that it is a Window, since Owner is assigned on it.

I am only switching the type name and keeping the arguments, because the rest of each handler relies on the editor behaving as a modal-style window that re-enables the main window when it closes. I also need to check that whatever runs after the editor closes does not use anything that only Familia2 exposes. A test should cover both paths: creating a family with -1 and editing the selected family by its Id_Familia. In each case it should confirm that Familia opens and that the main window is enabled again after the editor closes.